Several spots in the ORFS measurement code use throwaway names like tmp, tempn, tempp and temp for values that carry real meaning. These include the IF bandwidth needed for an offset, the write positions into the multi-offset result array, and the entry pulled from the filter coefficient cache. The dBm/linear conversion helpers also park their result in a local just to return it. This makes the code harder to review and maintain, especially the result-packing loop, where the slot layout matters. Give these values descriptive names and simplify the helpers, with no change in behavior.

Right now the loop that scans offsets computes, for each one, FreqOffset times two plus Rbw times RBW_BW_FACTOR. The comment above it says this is the two-sided span plus the filter skirt. It stores that in tmp and keeps the largest as maxFreqOffSetValue. The value is really the IF bandwidth that offset needs, and "tmp" hides that. I'll call it requiredIfBw. The comparison and the assignment stay exactly as they are. I'm leaving maxFreqOffSetValue alone, even though its name is also a bit off, because it is probably used further down and renaming it would spread the change.

The result-packing loop is the spot where bad names do the most harm. The comment says each frequency gets 60 slots: 30 for modulation pairs, then 30 for switching pairs, each pair negative then positive. tempn starts at 60 * sweepIndex and tempp starts at tempn + 30. They grow as ModPwr[0]/[1] and TransPwr[0]/[1] are written. The "n" and "p" suffixes read like negative and positive, but they actually mean the modulation block and the transient/switching block. That misreading could lead someone to swap them. I'll rename them modWriteIndex and transWriteIndex. The starting values, the 60 and 30 constants and the order of writes stay the same, so the output array layout does not change. The loop still does nothing to keep either index inside its 30-slot block, and that guard is exactly as it was.

In the filter coefficient lookup, the foreach variable temp is one entry from m_filterCoef. It matches on Rbw, OrfsFilterType and a non-null Coeffs of length filterLength. cachedFilter says what it is. The loop still does not break on the first match, so the last matching entry wins, just as before. I'm not touching that, because changing which entry gets picked would go beyond a rename.

ConvertDbmToLinear and ConvertLinearToDbm each store Math.Pow(10, input / 10.0) or 10 * Math.Log10(input) in a result local and then return it. Returning the expression directly gives the same double result. Non-positive input to the log still gives -Infinity or NaN, as before. I'm not adding guards there, because that would change behavior.

Nothing outside these methods depends on local variable names, so no other files need updating. A rename-only change like this is best protected by the existing measurement tests. If there isn't one already, a useful test would fill m_info for two sweep indices with some ModSel and TransSel offsets. It would then check that m_MultiOffsetResults places the mod pairs starting at 60 * sweepIndex and the trans pairs starting 30 later, each negative then positive. That pins down the layout these renames are meant to make clearer. A quick check that the two conversion helpers still round-trip a few values would also be cheap.